After the slider control scheme is deactivated and then activated again, dragging stops working. The drag handlers are removed on deactivation but never re-attached, because the scheme still believes they are in place. Reactivation should restore dragging the same way the first activation does.

Right now ActivateControls attaches the FingerGestures drag begin, move and end handlers only when _controlsAdded is false. DeactivateControls detaches those handlers and resets _gestureWereAdded, but it leaves _controlsAdded alone. So once EnableSlider has run and set the flag, every later activation skips the attach step and the slider cannot be dragged again. The existing comment even describes this as if it were intended. I could drop the guard and always subscribe, but that risks attaching the handlers twice while they are still live. The better fix is the same pattern the code already uses for _gestureWereAdded: clear _controlsAdded in DeactivateControls and rewrite the comment to match.

A test should activate, deactivate and reactivate, then check that a drag is handled exactly once. It should also check that two activations in a row, with no deactivation between them, do not double-subscribe.